The INTRA-2 annex 3 printout is skipped whenever one cell on its seventh detail row, at index 99, is empty. So a partly filled page prints nothing, even though it holds real rows. The annex should print whenever it has a first row, as the other detail pages do. Otherwise declarations come out with missing pages.

Today CreaIntra2Allegato3 exits before drawing or saving anything when Dato(99) is Nothing or empty. Its own comment says index 99 is the value drawn at x 730 on the seventh detail row. So the whole annex hangs on one cell far down the page. A page with only one to six rows has that cell blank and is dropped silently. The guard is checking the wrong cell. According to the existing understanding, IniziaStampa puts the first row's progressive in Dato(17), and the other detail pages check that cell. Switching the guard to Dato(17) matches that pattern. It is better than adding more checks across several cells, since an empty first progressive means the page has no rows at all.

I keep both the Nothing check and the zero-length check, because the array can hold either. I still need to confirm that IniziaStampa blanks Dato(17) for an annex with no rows, so an empty annex still prints nothing. A test should fill only the first row and check that one page reaches PDFPrincipale, probably by checking that NPagineCreate goes up through SalvaFile. It should also check that an empty Dato(17) adds no page.